With PingPong mode on a switch that has only one output, stepping forward past the end or backward below zero produces an index that isn't valid. One output should simply stay selected. Calling next or previous, then firing, should keep invoking that single output.

In PingPong mode, Next bounces once current equals Output.Count by subtracting 2. With three outputs that gives 1, as the existing comment describes. With a single output, Count is 1, so current becomes 1, then lands on -1. Prev mirrors this. When current hits -1 it adds 2, which gives 1, and 1 is past the only valid index 0. So the bounce arithmetic assumes at least two outputs.

I keep the bounce as a single adjustment and clamp it, rather than adding a separate branch for Count == 1. Next uses Mathf.Max(current - 2, 0) and Prev uses Mathf.Min(current + 2, Output.Count - 1). For two or more outputs the results are unchanged, and with one output both land on 0. I'll update both comments to mention the single-output case. A test should add one listener, call CallNext, Call, Prev and Call, and expect three invocations.